On the About screen, the tappable rows (Contact Us, Legal Information and the privacy statement) should each show the label on the left and the arrow on the right. The test for this screen checks what the rows open, but not where their contents sit, so a layout slip can pass unnoticed.

The About test opens the screen from the menu and gets the tappable items from the "Grid (tap)" entries. It then checks that the first two open the contact-us and legal addresses in the browser. It never checks which column each row's children are in. If the label and arrow share one column, they stack on top of each other and the test still passes. The cause in the page markup probably needs a look: a missing or wrong Grid.Column on those children.

I'd rather check the layout directly than count on a screenshot. I take the current page's visual tree and pick the Grids that have gesture recognizers, which are the tappable rows. For each row, the Grid.GetColumn values of its children, in order, should be exactly 0 then 1. Each child has to be cast to BindableObject for that call. Assert.All passes trivially on an empty set, so the later tap checks, which need real rows, are what ensure the selection isn't empty.